In the gold branch of the stamp exchange confirmation dialog, the formatted price is held in a local named `temp`. That name tells a reader nothing about what the variable holds. It should get a descriptive name so the message-building code is easier to follow. The dialog's behaviour must stay exactly the same.

When `MasterStampExchange.PriceType` is `PriceTypeEnum.GOLD`, the view model builds a string for the price. Prices below 10 use a plain `ToString()`, and the comment says why: the "0,0" format would pad them to two digits. Larger prices go through `string.Format("{0:0,0}", ...)`. The result is stored in a local called `temp`, then passed into `GameDefine.MESSAGE_EXCHANGE_TICKET_GOLD_CONFIRM` to set `Message`, after `Title` is set. The name `temp` hides the fact that this is the display text of the price.

I'll rename it to `priceText` in its declaration, both branch assignments and the `Message` format call. This is a pure rename of a method-local, so nothing outside this block refers to it. The under-10 check, the format string and the order of the `Title` and `Message` assignments all stay as they are. No test should change. Any existing expectation on the message for a price under 10 and for one of 10 or more should still hold.